When a LogicalLayoutException is serialized and then deserialized, its attribute code is lost and comes back as zero. Any code that sends or stores these exceptions sees the wrong code. After a round trip the copy should carry the same attribute code as the original, along with its message.

Today the serialization constructor of LogicalLayoutException only calls the base constructor. GetObjectData only calls base.GetObjectData. The attributeCode field is therefore never written into the SerializationInfo and never read back. The doc comment says this outright: the code comes back as zero. The fix belongs in these two members. GetObjectData adds the field under a fixed name, "AttributeCode", and the protected constructor reads it back with GetInt32 under the same name. The two names have to match exactly. One edge case is data that was serialized before this change: it lacks the entry, and GetInt32 would throw on it. I am accepting that. The doc comment also needs updating so it no longer says the code is lost.

A test should round-trip a LogicalLayoutException built with a message and a non-zero code, 5, through DataContractSerializer. It should assert that both the message "bad" and the AttributeCode survive. I am writing it in a new SerializationTests class. In the same class I am also adding XML round-trip tests for Side and StrictSide, whose ReadXml now uses ReadElementString. Those tests also check that the Side converters are found through TypeDescriptor.